The credit-application routine, the pay flow, the receipt printer, the change dialog and getInvoiceNos in this pickup screen use locals with meaningless names such as num, num2, num3, empty, text, text2, text3, enumerable and array. That makes it hard to follow how store credit is spread across selected rows and what gets logged or printed. I want every one of these locals renamed to say what it holds, so the code can be read and reviewed safely. What the screen does, writes to the database, prints and logs must stay exactly the same.

The credit routine starts with Page_Credit in a local called num and walks the selected grid rows. For each row it reads the first line of Price into num2, finds the matching SlipItem, and applies credit. If num covers num2, the row is fully paid: the upcharge becomes the negated price, the cell shows 0.00, and the invoice's Credit and Balance move by num2. Otherwise the remaining num is applied in part and num drops to zero. The updated items are collected into a query named enumerable and written back. Invoice numbers are joined into a string named empty, and the credit log uses num3, which is parsed from lblCredit. None of these names tells a reader which value is the running remainder and which is the per-row amount. That matters because the two branches differ in which of them they subtract.

Nothing here is broken in behaviour. The need is readability. So I will treat this as a pure rename and leave every expression, condition and SQL string as it is. The names follow the roles: num becomes creditLeft, num2 becomes rowPrice, empty becomes invoiceNos, enumerable becomes updatedItems, and num3 becomes creditUsed. The existing comment that says the log reads from the label "not from num" has to be updated to name creditLeft, or it will point at a name that no longer exists.

The same problem appears elsewhere in the file. In the pay flow, num2 is the sum of cash, check, card and charge passed to PaymentProcess, so it becomes payment. The string holding the escDrawer sequence becomes drawerCommand. In printReceipt, text, text2 and text3 are the left indent, the padding after the time, and the receipt being built, so they become indent, timePadding and receipt. In the change dialog, num is the cash change shown and logged, so it becomes change. In getInvoiceNos, text and array become invoiceNos and lines. I am renaming locals only, not fields or methods, so callers and bindings elsewhere are not touched.

The risk in a rename like this is a clash or a changed capture. The lambdas inside the loop capture selectedItem and invoicePayment, not the renamed locals, so closure behaviour does not move. I need to confirm that no other local or parameter in each method already uses one of the new names. invoiceNos in the credit routine sits next to invoicePayment2 and the field strInvoiceNos, which are different identifiers. payment in the pay flow must not shadow anything declared later in that method, and I still need to check that. Because num2 in the pay flow and num2 in the credit routine are in different methods, their different new names do not interact.

Since behaviour must be identical, I am deliberately not changing the arithmetic, the 40-character check on the joined invoice numbers, the substring length, or the choice to read the used amount from the label. Those are separate questions and should not ride along with a rename.

A test should pin the observable results so the rename can be checked against them. It should cover full and partial credit across two rows, including the per-row Upcharge and Payment values, the displayed prices, and the invoice Credit and Balance. It should check the StrCom1 value and the Used and Balance values in the credit log. It should also cover the amount passed to PaymentProcess, the receipt text, the change shown in the dialog, and the space-joined result of getInvoiceNos. All of these should come out the same before and after the rename.